The toner color code is split across two source files whose contents are swapped. The file meant for the `TONERCOLOR` enum holds the `TonerColorAttr` attribute and the `TonerColor` lookup helpers. The other file holds the enum. Anyone looking for the list of colors, or for the lookup code, opens the wrong file first, and reviews get confusing. Each file should hold what its name promises. Nothing should change for callers: every member, numeric code, display color, lookup result and fallback must stay exactly as it is today.

This file holds two types today. `TonerColorAttr` is an attribute that stores an integer `Value` and a `WebColor` string. `TonerColor` is a static helper class. `get(int)` and `getName(int)` scan every enum name, read each member's attribute and return the member whose code matches, falling back to `unknownColor` or the string "unknownColor" when nothing matches. `getValue` returns a member's code, either from the enum value or from a field name. `GetFieldInfo` turns an undefined enum value into the `unknownColor` field. The `TONERCOLOR` enum itself sits in the sibling file. So the two files hold each other's code, and I want to swap their contents back so each matches what its name implies.

I am moving code, not rewriting it. The cleanest way is to put the enum text into this file exactly as it stands, with the file-scoped `namespace DravoTia.enums;`, the header comment and the summaries. The attribute and helper classes go, exactly as they are, into the sibling file. I could use this chance to tidy the helpers: the reflection scans, the lowercase method names, the dead comment in `GetFieldInfo`. But that would mix a behavior-neutral move with real edits and make the swap harder to check, so I leave it out. Mixing the file-scoped namespace in one file with the block form in the other is fine, because both declare `DravoTia.enums` and the enum file already compiles in the file-scoped form.

The enum has no explicit numeric values, so its values come from declaration order. The header comment relies on that: `unknownColor` is 0, `black` is 3 and `other` is 18, while their codes are -2, 1 and 99. Members must keep their exact order, names and attribute arguments. That includes both `matteBlack` (code 10) and `mattBlack` (code 15), which look like duplicates but are separate members. It also includes the hex strings on the light shades. Any stored or cast integer enum value would shift if I reordered anything.

Several members share display strings: "unknown" three times and "black" four times. Nothing maps a string back to a member, so that stays harmless. The codes are all distinct, which matters because `get` and `getName` keep the last match they find. Reading the values now, I see no clash.

Callers refer to types, not files, so they should be unaffected. I still need to check whether the project file lists sources explicitly rather than by glob. I also need to check whether any tooling, docs or generated code points at either file for a specific type. After the swap, the project should still build with exactly one definition of each type.

A test should pin down the behavior the move must preserve. Every `TONERCOLOR` member carries a `TonerColorAttr`. For each member, `get(getValue(member))` returns that member and `getName` of its code returns its name. `getValue(TONERCOLOR.other)` is 99, while `(int)TONERCOLOR.other` is 18. `(int)TONERCOLOR.unknownColor` is 0, with code -2. An unmatched code such as 100 gives `unknownColor` from `get` and "unknownColor" from `getName`. It should also check `getValue` for an undefined enum value cast from an int. Through the `GetFieldInfo` fallback, that probably returns -2.